The DocumentPropertyName enum carries two names for one "no property" value: None and an alias Invalid set equal to it. That duplicate is confusing and clutters enumeration. Drop the alias so None is the only sentinel, with column-title mapping behaving exactly as before.

Invalid is declared as Invalid = None, so both names share one underlying value. The column-title helpers lean on the alias. Mapping a column name to its user-visible title compares the name against DocumentPropertyName.Invalid.ToString() and returns an empty title. The reverse mapping turns an empty title back into that same string. The loop over Enum.GetValues skips Invalid. Once the alias is gone these references no longer compile, so each one moves to None. I keep the mapping pair symmetric by using None on both sides.

One point needs care. Because the two names shared a value, ToString() on that value could return either name, so the string the mapping produced was not clearly defined. Now it is always "None". Stored column names that literally say "Invalid" may exist, and I still need to check for them. A test should show that None maps to an empty title and back, and that the enumeration loop skips None.